In the options dialog, pressing OK with an invalid file-name pattern shows an error and keeps the dialog open. After that refusal, closing the dialog with the close box still counts as accepting. It should instead discard the edits and close, just as Cancel does.

OnClosing treats the close as accepting when acceptedDialog is set or DialogResult is OK. It then validates, and on illegal characters in TextboxNamePattern it shows the error and refuses the close. BttOk_Click sets acceptedDialog to true unconditionally, and nothing clears it, so the flag outlives the refused close. A later close box therefore validates again and shows the message box again instead of discarding. On Mono it is worse: the Click handler runs after OnClosing, once the refusal has already reset DialogResult to None, so it sets the flag even though nothing was accepted. I clear acceptedDialog as soon as OnClosing consumes it, and I make BttOk_Click record acceptance only while DialogResult is still OK. Doing only one of these would leave one of the two orderings broken.

The test should set an illegal pattern, press OK, answer every message box, then close the dialog. It should assert one refusal, that no DialogOptions form is left open, and that the saved settings are unchanged. An existing test that closes the dialog after an invalid folder probably needs an explicit OK click before Close, because the close alone no longer accepts.